In the opponent view models, the private fields behind the localized text properties don't follow the property names. ClubNameText is backed by _clubName, CityText by _city, and OpponentAddedText by _opponentWasAdded. This makes the fields look like data rather than display text, and it makes them harder to search for. Each backing field should match its property name so the code reads consistently. Nothing users see should change.

In this view model, ClubNameText, TeamNameText, CityText and CountryText each use the same pattern. The setter compares the new value to a private string with string.Equals, stores it if it differs, and raises RaisePropertyChanged for the property. The getter returns that field. The fields are called _clubName, _teamName, _city and _country, without the "Text" suffix. A field named _city reads like an opponent's actual city value, not the label text bound to the UI. That is misleading, especially if the class also holds real club or city data somewhere.

I'll rename each field to the camel-cased property name: _clubNameText, _teamNameText, _cityText and _countryText. I'll update the setter comparison, the assignment and the getter together. The public property names and the RaisePropertyChanged targets stay as they are, so bindings and callers are unaffected. I'll do the same in the related opponent view model, where _opponentDeleted, _opponentWasAdded and _opponentSaved back OpponentDeletedText, OpponentAddedText and OpponentSavedText. There, _opponentWasAdded in particular doesn't match its property.

The main risk is another use of the old field names elsewhere in the same class, for example a constructor or a localization method writing to _city directly. The compiler will flag any I miss. I also need to make sure no new name collides with an existing member. Since this is only a private rename, existing binding or localization tests should pass unchanged. A useful check is that setting each Text property to a new value raises PropertyChanged for that property, and setting the same value again does not.